In AnimationEventData, the converter for animation-shift combo events has a generic name that does not say which event type it handles. Its sibling converters are named for the data they produce. Give it a name that matches that pattern, so the dispatch switch reads clearly and the method is easy to find.

The private static helper ConvertToAnimationEvent takes a ComboEventBase, casts it to ComboEventAnimShift and builds an AnimationShiftEventData. Other cases in the dispatch switch call helpers like ConvertToAttackEventData, which are named after the data class they return. "AnimationEvent" is vague, since every type here is an animation event. That makes it look like a general fallback instead of the handler for ComboEventType.animShiftEvent.

I'm renaming it to ConvertToAnimationShiftEventData, after the class it creates. Behaviour stays the same: same signature, same return type, same body. The method is private, so the only caller to update is the animShiftEvent case in the switch, though I'll still search the file to make sure nothing else refers to the old name. No new test is needed for a pure rename. A test that converts an animShiftEvent combo into AnimationShiftEventData would confirm that dispatch still works.